In the process that writes the HTTP server configuration, the local list of listen addresses is named with a misspelling, "adresses". This is purely cosmetic. Fixing the spelling makes the code easier to read and search, and the generated config must stay exactly the same.

ProcessFunc builds a list of strings called adresses and adds the localhost and 127.0.0.1 URLs on port 8000. It builds a list of routes with one GET download route. It passes both lists to SaveHttpServerConfig together with m_HttpServerConfigPath, then yields null. The only problem is the misspelled local variable name. It is confined to this method, so renaming it touches just its declaration, the two Add calls and the argument to SaveHttpServerConfig.

Because the name is local, nothing outside the method refers to it. The serialized config comes from the list's contents, not from the variable name, so the output does not change. SaveHttpServerConfig's own parameter name and any config field keys may carry the same misspelling; that still needs a check. Renaming a serialized key would change the file format, so that belongs in a separate change. No new test is needed, but an existing test that checks the saved config would confirm the output is unchanged.